The bill helper utilities (the detail display, stock display, franchise display and package-to-quantity routines) no longer live in the old CarpaClientCommon area. They now sit with the voucher code under the main client namespace. This package-detail dialog still calls them at the old location, so it no longer builds against the reorganised client. The dialog should call the helpers at their new location. The strings it builds, the totals it reports and its OK handling must stay exactly as they are, so that users see no difference in behaviour.

Today this dialog reaches every bill helper through the fully qualified name CarpaClientCommon.ClientBillUtils. There are three display routes: detailDisplay when holstatus is 3, detailFranDisplay when mode is "F", and detailStockDisplay otherwise. Delivery mode reads its totals through GetFranPGUnitTOQty and only applies them when the result is non-null and non-empty. The other path goes through GetPGPtypeTOQty, which fills HolQty, PgQty and Qty by ref. After that, GetDisplaypgDetail produces pgDetailStr and the form calls DoOk. The string-rebuilding helpers further down, which walk the source array in steps of num and append the remaining package portion when pgqty is positive, call the same three display routines.

The cause is a relocation. ClientBillUtils now belongs to CarpaClient.Vch, and CarpaClientCommon is going away as a home for these helpers. Every qualified reference to the old location stops resolving. Because the old name is spelled out in full at each call, a using directive cannot fix this. Each call site has to point at the new name.

I am keeping the fully qualified form and writing CarpaClient.Vch.ClientBillUtils at each call. The alternative would be a using directive for CarpaClient.Vch and the bare ClientBillUtils name. That saves characters, but another ClientBillUtils type may be in scope somewhere in the project. A short or partially qualified name could then bind differently depending on which namespaces are imported, and I would rather not risk that silently. The full name also keeps this edit a one-for-one substitution that is easy to review. It matches how the other dialogs are being updated in the same sweep.

The real risk is in the signatures, not in the names. detailDisplay is called in two ways. One call passes iscutValue and spdetail. The others pass strNum or a literal 0 as the last argument. detailStockDisplay takes a string as its last argument: iscutValue.ToString(), strNum.ToString(), or "0". Several routines pass ref parameters, both returnValue and the three quantity totals. I still need to confirm that the relocated class keeps the same overloads, parameter types and ref modifiers. If it does not, overload resolution could pick a different method without any compile error. I also need to confirm that GetFranPGUnitTOQty still returns an IHashObject that can be null or empty, because the guard here depends on that.

Other files need the same substitution. The VipGift grid logic calls IspgManCode and IsKwManCode, the mix-quantity code calls GetBillMixQty, and the batch column code calls GetRowIsNull. The save handler takes UserInfo.UserID, which moves from CarpaClientCommon to CarpaClient. Some files also change bare Math calls to System.Math. The reorganisation probably introduces a Math name inside the CarpaClient namespaces that would otherwise shadow the System type. Any project references to the old common assembly also still need a look.

For tests, the main goal is identical output. For each holstatus and mode combination (holstatus 3, mode "F", and the stock case), the dialog should produce the same pgDetailStr and the same Qty, HolQty and PgQty as before. An empty result from GetFranPGUnitTOQty should still leave the delivery totals untouched. The string-rebuilding helpers should give the same result for inputs where a row differs from spgdetail, where pgqty is positive, and, in mode "D", where only a non-zero surplus remains. A clean build is the first check.